When panel3 is hidden it still leaves an empty gap in the layout. Also, dragging with the left button pressed from elsewhere across splitter1 or splitter2 resizes the panels as if that splitter were grabbed. Hiding should free the space, and only drags that start on a splitter should resize.

When panel3 is turned off, its Visibility becomes Hidden. In WPF that keeps its layout slot, so the ResizePanels call that follows probably still works around blank space. Collapsed removes it from layout, which is what "turned off" should mean. The other branch, which shows it again, should still need no change.

The splitter1_MouseMove and splitter2_MouseMove handlers only check that the left button is pressed. A press that begins on another control and then passes over a splitter meets that test. The offset is then measured from m_mouseDownPoint, which may be stale, so the panels jump. I will also require the splitter to hold mouse capture, because only a press on that splitter should take it. This relies on the MouseDown handlers calling CaptureMouse and the MouseUp handlers releasing it, which I still need to check. I prefer this to a separate dragging flag because capture already follows the press and stays with the splitter when the pointer moves outside it.

Tests should check three things. A drag that starts on a splitter resizes. A pressed drag that starts elsewhere and crosses a splitter does not resize. Hiding panel3 leaves no gap.